The test for the overseas favourite repeats, step by step, the navigation that opens a blank transfer favourite. Other tests repeat the same steps: load beneficiaries, tap the header star, pick the Transfer tab, tap add. That copying is hard to maintain. Each test should reach the blank page through one shared path.

Today ABlankOverseasFavouriteOpensTheInternationalTransferWithTheBanksAnswer opens the page by hand. It calls AppUtility.ServiceImpl.GetBeneficiaryList and pumps. It invokes the private TapGestureRecognizer_Tapped_Favourite on the App through reflection and waits for FavoritesList. It clicks bttnTransfer, taps bttnAddNewFavourite, and waits for NewFavourite. The same block appears in several tests in the NewFavourite test class. If the header star's handler or the button names change, every copy breaks separately.

I'm adding an internal static helper on NewFavouriteTests that runs these steps and returns the page. This test and the ones in that class will call it. Internal rather than private lets this test class reach it. The step order stays the same. In the NewFavouriteTests test that swaps in a stubbed service, the helper has to run after the swap, as the inline block did. The edit-template tests reach the page through a row's menu, not the add button, so they probably need their own small helper instead of this one. Nothing new needs testing; the existing assertions should pass unchanged.